The dedup option in the Mac MarcEdit deduplication code is set with bare numeric casts (0 and 1) to `DedupOptions`. This hides which behavior each value picks and silently breaks if the enum's order changes. The choice between saving duplicates to a file and writing no duplicates file should read clearly and stay tied to the enum's meaning.

Right now `joiner` starts as `(meedit60.meedit60.DedupOptions)0`. When `ckSaveDedups` is On it is set to 0 again, and otherwise it is cast from 1. Nobody reading this can tell what 0 or 1 means without opening the meedit60 enum. If that enum is ever reordered or gains a member at the front, the checkbox quietly maps to the wrong behavior. I'll use the named members instead: `SaveDuplicates` when the box is checked and for the default, and `NoDuplicatesFile` otherwise. I still need to confirm in meedit60 that those names really sit at 0 and 1. That way nothing changes at runtime, and the code is only clearer.

The branch logic stays as it is, including the redundant default assignment. Tidying that is a separate matter. No other call sites need to change. A test should pin down that the checked state passes `SaveDuplicates` and the unchecked state passes `NoDuplicatesFile`.